The class in the VideoTimeline namespace still carries private undo-record types (SavedInfoType, TrackSavedInfo, ShapeSavedInfo) and imports the Zones, Filters, Generators and Condition namespaces. Nothing appears to need any of them any more. They suggest an undo path that readers may think is still live, and they tie the file to namespaces it does not use. The file should hold only what it really uses and behave exactly as before.

The class ends with nested private types describing one undo record. TrackSavedInfo locates a stored item by Track and Oid and holds SavedData, read according to SavedInfoType: a ShapeSavedInfo list, the original text, a copied Subtitles collection, or a boxed TransEffects value for the start or end transition. ShapeSavedInfo holds a BaseShape, a ParticleCreator and a text, and its comment says SolveCadExpressions fills it in. Saving and restoring item state this way now probably sits elsewhere. For example, the new transition picker keeps its edits pending until UpdateTrackItem, so a cancelled dialog leaves the item unchanged without a separate undo record. If that holds, these types are dead weight, and the Zones, Filters, Generators and Condition usings only served code that is already gone.

Because the types are private and nested, only this class can refer to them. The check is therefore local: I search the class for SavedInfoType, TrackSavedInfo, ShapeSavedInfo and any list of them, and I still need to confirm whether SolveCadExpressions exists and touches them. Dropping the usings carries one risk: a type resolved only through one of those namespaces would stop compiling, so a clean build is the real test. The remaining usings, including System.IO and System.Reflection for the resource-reading helper just above, stay as they are. No behaviour should change, so existing tests of this class should pass unchanged.